When the player cries out, the game pauses, but the next physics step sees that the pause menu is not paused and resumes play at once. That pause should hold. French players also still get the default game-over text instead of a French one.

In the physics-step block, when the game is not already paused, Player calls OnPauseGame if PauseMenu.Instance reports paused. Otherwise, whenever PauseMenu.Instance exists and is not paused, it calls OnResumeGame. That second branch has no idea why the game was paused. So a pause that comes from crying, rather than from the menu, gets undone on the very next step, because the menu's flag is false. The narrowest fix is to skip the resume branch while the crying flag is set. Tying crying into PauseMenu's own state would reach into another class. I also update the nearby comment to say that the post-crying pause stays.

A test should show that with crying true and the menu not paused, OnResumeGame never runs. With crying false, the normal resume should still happen. Separately, the game-over broadcast gains a French branch that sends "FIN DE JEU", sitting between the Swahili case and the default. Other languages keep the default text. Whether crying is ever cleared, so that resume can happen again later, still needs a look.